The arena code names its geometry fields Plane, p2 and p3. These names say nothing about what each one draws. Plane also has the same name as its type apart from letter case. Anyone reading the constructor or Render has to trace the Side arguments and the size vectors to work out which field is the floor and which are the walls. The comments lean on these opaque names as well. The fields should have names that state their role, so the arena setup and drawing read clearly without cross-referencing.

Today the class holds four plane fields: Plane, p2, p3 and obstacle. The constructor builds Plane with size (80, 0, 60), which is the floor at y = 0. It builds p2 with size (4, 80, 60), and Render draws it twice, with Side.Left and Side.Right, as the walls at x = 0 and x = 80. It builds p3 with size (80, 60, 4), and Render draws it with Side.Front and Side.Back for the walls at z = 0 and z = 60. The code works. The trouble is that the names hide this, and Plane differing from the type plane only by case invites confusion.

I'll rename them by role: floor, sideWall and endWall. I considered splitting each wall into its own left, right, front and back field. That would create extra plane objects for no gain, though, because the code already reuses one instance per pair by passing a different Side. So one name per shared instance fits. obstacle already says what it is and stays as it is. The constructor arguments, the Side values, ArenaCenter and the obstacle loop all stay the same. Only identifiers and the two comments that mention p2 and p3 change, and the comments get reflowed around the new names.

The fields are probably private, but I still need to search the project for any other reference to Plane, p2 or p3 in this class, such as partial declarations or reflection. I also want to make sure nothing like a local variable called floor creates a clash. There is no behaviour to test beyond the build passing and the arena rendering the same as before: floor at the bottom, walls on all four sides.